Deleting a selection in the sound profile text box can't be undone afterwards. It also moves the caret away from where the deleted text was. Deleting should behave like an ordinary edit: the box's undo should bring the text back, and the caret should stay where the selection began.

Today the delete handler rebuilds the whole string with Text.Remove(SelectionStart, SelectionLength) and assigns it back to TextBoxSndPrf.Text. For "abcdef" with start 2 and length 3 the resulting text is correct ("abf"). But assigning Text replaces the content wholesale. That probably clears the box's undo history, and a comment elsewhere notes it resets the caret and selection to the start. So the user can't undo the delete, and they lose their place. Setting SelectedText to an empty string removes the same range as an in-place edit. The box can undo it, and the caret stays where the selection began. It still doesn't touch the clipboard, which rules out Cut as an alternative.

The empty-selection guard stays, and the enabling logic that follows still runs. The same Text.Remove pattern exists in the toolbar delete handler and in the TextBoxSOUND context-menu delete, so those change too. Their comments must stop saying the content is rebuilt through Text. A test should check that the result is "abf", that undo restores "abcdef", that the caret lands at 2, and that the clipboard is unchanged.